The test suite covers the shell's print button over a section's grid, but not over an ordinary form. When an open form is active, printing should capture it from the screen and show a print preview with no message box. This path needs a regression test.

The shell's print toolbar button, printToolStripButton, probably dispatches to the active child's Stampa, and for a plain form that means capturing it from the screen and opening a PrintPreviewDialog. The existing grid print test covers the grid path only. The form path can fail without any test noticing, either by popping a message instead or by showing nothing at all. I'll open FrmStampaConsegnaTesserini through the existing Apri helper to get the form and the shell.

The preview dialog is probably modal, so PerformClick would block. I'll start a WinForms Timer at 200 ms before the click. Its Tick runs on the message loop during the modal dialog, scans Application.OpenForms for PrintPreviewDialog, records that one appeared, and closes it. I'll wrap the click in Messaggi.Durante to collect any message boxes. The test should assert that no messages were shown, that a preview appeared, and then close the shell.